A search split across several modules finds different motion than the same search run by a single module. Each module sees only the frames inside its own time slice. So near the start and end of a slice, motion is judged without the frames that would normally come before, and without the motion state carried over from them. Changes right at slice boundaries can be missed or reported twice. Results should not depend on how the range is split. Every change should be reported once, by the module whose slice contains it, and progress should still reach completion.

Right now each module gets its slice as searchBegin and searchEnd and asks cgo.RequestFrames for exactly that span. The detection loop decides whether to report a frame using wasMotionBefore, oldTime and the dead-time check, and it compares each frame with earlier ones. At the first frames of a slice, that history simply does not exist. A module starting mid-range therefore behaves like the start of a whole search. It can flag motion that a single module would have suppressed through dead time, or miss motion that needs earlier frames. A similar mismatch probably happens at the trailing edge.

I want a fixed lead-in and tail on the inner boundaries only. A module with myID above 0 requests from searchBegin minus a margin, and one below numberOfModules − 1 requests past searchEnd by the same margin. I'll use 5000 ms, which holds four frames at 1 fps, enough for the three-frame history plus the previous frame's motion state. Detection then runs over the widened span as usual, so wasMotionBefore and oldTime are primed by real frames. Only the call to ISearchResults.add is restricted to timestamps with searchBegin ≤ t < searchEnd. The state updates still happen for frames outside that range, which is the point. I considered passing motion state between modules or deduplicating results afterwards. Both need coordination that the modules do not have. Overlapping reads keep every module independent.

Progress also has to follow the requested span. The percentage is computed from time relative to the slice. With frames arriving from before searchBegin, it would go negative at first and could pass 1 at the end. I'll base it on requestBegin and requestEnd instead. I'll set those where the slice bounds are stored, so myID and numberOfModules have to be available there, which I still need to confirm. Some edge cases need checking. The half-open filter means the last module no longer reports a frame stamped exactly at searchEnd, so I need to check whether the archive's end bound is inclusive. A slice starting before 5000 ms with myID > 0 would ask for a negative start. And a single-module run must behave exactly as before.

A test should put a change right at a slice boundary, and one just after a boundary within dead time of earlier motion. Running the range with one module and with several should give identical result timestamps, with no duplicates. Progress should stay within 0 to 1 for every module.